The card database component should build with only the core C# SQLite library, without the separate client library. Callers that only run a statement and need no results should be able to pass just the query string instead of padding the call with two nulls.

The class imports Community.CsharpSqlite.SQLiteClient, but it probably uses only Sqlite3 from the core namespace. I still need to confirm that nothing here relies on the client types. Dropping that import lets the file compile where only the core library is referenced, such as the host that runs the scenes for tests. SQlitePassWordSetter has the same import and needs the same cleanup. QuerySend currently requires a dxCallback and a sendMethodName, and its own comment says to pass NULL for sendMethodName when it is not used.

I prefer giving both parameters a default of null over adding a second overload. That keeps a single entry point, and existing calls that pass both values still compile unchanged. The null callback must keep flowing to sqlite3_exec as it does today. A test should check that a one-argument QuerySend runs its statement, and that a query's counters still reset before each query.